The spreadsheet export that fills rows from the template row (row 4) should put each item's code in column B. The code properties are being renamed in the models (from bratenex_code/BratenexCode to hph_code/HphCode), but the database column keeps the name BratenexCode. Column B here is read from a column named "HphCode", which the returned rows probably do not carry. The export should keep filling column B from the stored code in every place it writes rows.

Each export branch copies sheet row 4 into the current row and then fills columns from a DataRow. Column A comes from "OrgId", column B from "HphCode", and C onward from "MfrOrderNumber" or "MfrCatalogNumber", then "MfrName" and "Description". There are three such spots: one uses MfrOrderNumber for C, and two use MfrCatalogNumber. In the data layer, rows are still read with rdr["BratenexCode"], and the parameter is still @BRATENEX_CODE. Only the C# members (HphCode, hph_code, id_as_hph_code) take the new name. So the DataRow here probably comes from a query whose column is still "BratenexCode". A DataRow indexer given an unknown column name throws rather than returning empty, so reading "HphCode" would probably break the export or leave column B unfilled. I still need to confirm which query feeds these tables.

I'd rather read the real column name than alias it in SQL. Aliasing would spread the rename into queries and stored data, and the other code keeps the database names as they are. All three branches must change together, or one export path stays broken. Nothing else in these row writes needs to change. A test should run each export path against a table carrying a "BratenexCode" column. It should assert that column B holds that value and that columns A and C–E are unchanged. It should also cover a row where the code is empty.